Resolving an aliased steel section that matches one already loaded returns the alias object itself, not the stored section. Callers then hold a different instance from the one in TubeSections or Sections. When a match exists, the lookup should return the already-stored section, so every caller shares one instance.

The method takes the resolved `section` and loops over `TubeSections.Values` and then `Sections.Values`. When `sec.CompareTo( section )` is 0 it returns `section`, the alias object, and throws away the match it just found. The comment above the loops describes this same behaviour. So the dedup check only stops the database load further down. It never gives callers the canonical instance, and any state kept on the stored section is probably missed by code that gets the alias instead. The fix is to return `sec` in both loops and rewrite the comment to say the stored one is returned.

I keep the order: tube sections first, then plain sections, and the database lookup only when nothing matches. The early null return stays as it is. A test should resolve an alias that matches an entry already loaded in each collection and assert reference equality with the stored object. A second case with no match should still fall through to the database path.